Adding database rows to a map, either the selected rows or all of them from the result grid's menu, and dropping dragged rows onto a map should each count as one named undo step in the host. The dropped rows should stay linked to the topics the host creates, in the order they were dragged. Topic attributes should keep being read and written under the add-in's own attribute namespace now that its shared constants are imported from one place. Today these operations are not clearly grouped, which makes undo unreliable and leaves the map in a confusing state.

SaveTopicInformation writes seven attributes: business type URI, connection URI, server, database, table, title and the XML data set. It writes them all through topic.GetAttributes(Uri). The attribute names and the namespace URI are shared constants. I want them pulled in through a using static of DatabaseLinker.DatabaseLinker, the same way the relation business type does. Once that import is in place, a bare Uri could probably be read as either that constant or the System.Uri type. So I qualify every use as DatabaseLinker.Uri rather than count on name lookup. Some imported name probably also clashes with Control. An alias to System.Windows.Forms.Control keeps the form's control references pointing at WinForms.

The real need is undo. Adding rows from the grid's context menu and finishing a drag both change the document. Those changes should go into a single host transaction labelled with Properties.Resources.TransactionAddTopics. Doing the edits straight from the event handlers would spread them over several undo steps. The host's model is to create a Transaction, hook its Execute event and call Start, so the edits belong in the Execute handlers.

AddTopicsToMapTransaction takes the target topic and the menu item's tag. It stores the topic in _topic and fills _current. When the tag is exactly "selection" it uses CreateTableFromSelection; any other tag falls back to CreateTableFromAll. It then opens the transaction on the topic's own document. DragAndDropTransaction works differently, because the host has already turned the dropped text into topics and left them selected. So it opens the transaction on _application.ActiveDocument. It builds _current as a Clone of _results, which copies the schema but not the rows. It then copies in each dragged row in selectedRows order, so the pairing with the new topics follows the drag order. Each row is looked up through _results.DefaultView[row.Index]. The grid index is a position in the view, and a sorted or filtered view would point at the wrong data row if the table were indexed directly. An empty selection gives an empty _current, and the Execute handler should then do nothing.

The handlers transaction_AddTopicsToMap_Execute and transaction_DragAndDrop_Execute have to read _topic and _current. The menu click and the drop code need to call these methods instead of editing the map themselves. selectedRows has to be captured when the drag starts, probably in the mouse-down handler, because a drop can change the grid's selection. The resource string has to exist.

A test should check that adding selected rows and adding all rows each leave exactly one undo entry. Undoing either one should remove every topic it added. After sorting the grid, dragging rows should link each new topic to the matching underlying row, in drag order. Saved topics should still carry all seven attributes under the add-in's namespace.